On the password protection settings page, creating the first admin password and changing an existing one both hand the typed password on as a plain string. The hashing it goes to expects the password in protected form, so these two flows do not line up with it. Both should deliver the same password, in that form, so that setting or changing the password works again.

Right now both confirmation callbacks call CreatePassword with passwordVm.Password, a plain string. The change-password path uses the stored login from s.PasswordProtection.Login.Value, and the create path uses the adminLogin it is given. The hashing happens in the native PasswordHasher, whose CreateHash and CalculateHash take a SecureString. CreatePassword probably passes its password argument straight through to CreateHash, so it has to get a SecureString. I could make the password view model expose a SecureString, or convert inside CreatePassword. Converting at the two call sites with the existing string-to-SecureString extension is the smallest step. It leaves the view model's binding alone and keeps CreatePassword's parameter the same type as the hasher's. That means importing the SecureStrings extensions namespace here.

I still need to check a few things. CreatePassword's own signature has to match. I also need to know what the extension does with an empty or null Password, and whether anything disposes the SecureString after hashing. Without a native host, the hasher members throw, so tests need a substitute hasher. A test should pin down two things. First, both the change and create flows pass a SecureString whose contents equal what was typed. Second, each flow pairs it with the right login: the stored login for a change and adminLogin for a creation. After Apply, Enabled is raised and the add-user command's can-execute is refreshed, and both should still happen.